We are moving to a newer LiteNetLib release. `NetPeer` no longer exposes an `EndPoint` property, and the manager's IPv6 setting has a different form. The peer-address helpers in the Game code no longer compile. Every place that builds a `PeerHelper.PeerAddress` from a peer, a slot or a connection request breaks.

After the upgrade, the connected, disconnected and request-accepted events should report the same IP and port as they do today. Callers also want a direct way to tell whether two `PeerAddress` values point at the same address, so they stop comparing the fields by hand.

Today every path that needs a peer's address goes through `EndPoint`. `SetFromEndPoint(netPeer.EndPoint)`, `SetFromEndPoint(request.GetPeer().EndPoint)` and `slot.GetPeer().EndPoint` all do this, as do the three event handlers that build `new PeerHelper.PeerAddress(peer.EndPoint)`. In the library version we are adopting, `NetPeer` itself is an `IPEndPoint`, and the separate property is gone. The simplest faithful fix is to hand the peer straight to `SetFromEndPoint`, to the `PeerAddress` constructor, and to the `IPEndPoint endPoint` local in the slot lookup.

I could instead write a small adapter that rebuilds an `IPEndPoint` from the peer's address and port. That would allocate an extra object per event and duplicate what the library already gives us. Passing the peer keeps `SetFromEndPoint` as the single place where Ip and Port are filled. The existing comment relies on that: Ip and Port are only set there, and they are reset before the endpoint is checked.

There is one behavioural edge in the slot path. The old `slot.GetPeer().EndPoint` would have thrown if `GetPeer()` returned null. Now a null peer lands in `endPoint` and takes the existing "No endpoint." branch, which returns an empty `PeerAddress`. I'm fine with that, but a test should pin it down. The disconnect handler already guards `peer != null` before building the wrapper, so nothing changes there.

The rest of the upgrade comes along with this work. The server setup needs `IPv6Enabled = false` in place of the old `IPv6Mode.Disabled`. The connect log in the server passes `peer` rather than `peer.EndPoint`. That probably still prints address and port via the peer's `ToString`, but I should check the library's format. The `using App.Core.at` import no longer fits. I'm switching to `using static App.Core.ByteArrays`, and I still need to confirm that every helper this file used resolves through it. The string helper file gains a set of alias methods, and I should make sure names like `StringUtil.AreEqual`, which `Matches` uses, resolve to the intended overload.

For address comparison, I'm adding `EqualsAddress` on `PeerAddress`, delegating to the existing `Matches(address.Ip, address.Port)`. That reuses its IP and port rules instead of inventing a second equality.

Tests should check three things:
- A `PeerAddress` built from a connected `NetPeer` yields the same Ip and Port that the old endpoint-based construction did.
- The slot lookup returns an empty address for a null peer rather than throwing.
- `EqualsAddress` is true for two addresses from the same peer and false when only the port differs.